The client doesn't load the lord talent levels table or the Merlin trials battle table. Without them, the talent screens can't show a talent level's benefits, requirements, active duration or cooldown. The Merlin trials map can't show each battle's monster icon or city prefab either. Both tables should be loaded at startup like the other config tables, so gameplay code can look up rows by internal id.

ConfigManager holds one public field per config table, such as DB_TalentTree and DB_VerificationReward. Each field is paired with a json file name in the `files` map, which routes the file to that table's BuildDB. A table gets parsed only if it has both a field and a map entry. The new ConfigPlayerTalent and ConfigMerlinTrialsMain classes exist, but nothing instantiates them or feeds them data. So lookups like GetPlayerTalentInfo or ConfigMerlinTrialsMain.Get would always return null. I'll follow the existing pattern rather than load these lazily elsewhere. I'll add the two fields next to DB_TalentTree and map "player_talent.json" and "merlin_trials_main.json" to their BuildDB methods. That keeps them in the same load pass as everything else.

ConfigPlayerTalent overrides BuildDB to compute each talent's maxLevel after the base parse, so this registration is what sets maxLevel. The file names need a check against the real exported config names, because a mismatch probably fails silently. A test should load both files through ConfigManager. It should check that a known talent internal id resolves with a correct maxLevel, and that a known trials battle resolves with its icon path.